Three things misbehave in the VR YouTube player. If it starts with the UI hidden, pressing Fire2 never brings the UI back. After a recenter, the UI container tilts toward the camera instead of standing upright. Turning the view by pushing the cursor to the screen edge rotates the player the wrong way. All three should behave as expected, and tests should cover them.

When `startUIActive` is false, startup sets `uiActive` to false and then deactivates the controller's own gameObject. That stops its `Update` from running, so the Fire2 toggle can never run either. I will call `DeactivateUI()` instead, which hides the panels and leaves the controller alive. On recenter, the container looks along the vector from the camera to the container. That vector keeps its vertical part, so with the camera above the container the panel pitches. The current test even expects a forward of (5, -1, 0) normalized. Zeroing the y component before `LookRotation` keeps only yaw, so the expected forward becomes (1, 0, 0). In the cursor's edge turn, `newRotationAngles.y -= xRotation` goes against the cursor's direction. Flipping it to `+=` moves the expected yaw from the 300–359.9 band to 0.1–60.

For the hidden-start test, I build a second `PlayerScene` and set `startUIActive = false` before its first frame. After one frame, both `uiActive` and `controlsPanel` should be off. After Fire2, both should be on. `uiActive` is static, so this test probably depends on running after the first scene's assertions.